The elevation-lookup worker method for the 3D coverage map tab is hard to read. Every status or result label update, and the final button focus, first declares a throwaway delegate variable and then passes it to BeginInvoke. The names are numbered inconsistently, and some, like StatusMessageUpdate5 and LabelTextUpdate9, are repeated in sibling blocks. I'd like this method tidied so each UI update is a single, plain call. Behaviour must not change: the same labels get the same text, in the same order, still marshalled asynchronously to the UI thread. That makes later work on this code easier.

The worker method that fetches a single elevation point posts all its label and focus changes through this.BeginInvoke. Each time, it first declares a local of type DelegateLabelTextUpdate or DelegateButtonFocus, assigns DelegateInstance_LabelTextUpdate or DelegateInstance_ButtonFocus to it, and passes that local on the next line. The sequence runs from clearing the result label and "Validating Input..." through the cache check, the service call, both error paths, the feet or metres output, "Ready", and focusing button3DCoverageMap. There are about fifteen such locals. Their names carry nothing: StatusMessageUpdate, then 2, 3, 4, 5, 6, 7, 8, while LabelTextUpdate, 4 and 9 appear, and the same names show up in both the WebException catch and the ResponseStatus == "ERROR" branch. That only compiles because those are sibling scopes. A reader has to check each pair to confirm it is the same delegate every time, and it always is.

The simplest fix is to drop the locals and pass DelegateInstance_LabelTextUpdate or DelegateInstance_ButtonFocus straight to BeginInvoke, with the same target label and text arguments as before. Each UI update then becomes one line. I thought about a small helper that wraps BeginInvoke for label text. It would hide even more repetition, but it adds a new member, and the brief is only to clean up this method. The direct call keeps the delegate types and the existing DelegateInstance_ members as they are.

Before relying on this, I need to look at how DelegateInstance_LabelTextUpdate and DelegateInstance_ButtonFocus are declared. If they are fields of the delegate types, passing them to BeginInvoke's Delegate parameter is an ordinary reference conversion. If they are methods, passing a bare method group to a System.Delegate parameter only compiles when the language version can infer a natural delegate type. The project's C# language version has to allow that. If it does not, I would need to keep an explicit conversion to DelegateLabelTextUpdate or DelegateButtonFocus at each call. In either case the same method runs with the same two arguments, or one for the focus call.

What must stay identical is the observable order and content of the updates. The calls remain BeginInvoke, not Invoke, so they are still queued asynchronously in the same sequence. The text strings, including the ellipses, stay exactly as they are, and so do the unit formatting with the 3.28083990 factor and the " ft" or " m" suffix. The MessageBox.Show calls, the cache read and write, the longitude-then-latitude argument order to GetPointElevation, and the points where _3DCoverageMapElevationDataOperationInProgress is cleared are not part of this cleanup. I am leaving all of them where they are. Nothing outside this method needs to change. The delegate type declarations stay, since they may be used elsewhere and may be what DelegateInstance_ members rely on.

The edge cases are the branches that return early. In the WebException catch and the ERROR-status branch, the status must still read "Ready" and the result label must still be cleared before returning. On the normal path, the focus call must still target button3DCoverageMap. The units branch still writes nothing to the result label when UnitsOfMeasurement is neither "US" nor "Metric". I will check each branch after the edit to make sure no update was dropped or pointed at the wrong label.

A test, or at least a careful manual run, should pin down the sequence of label texts. That means a cache hit, a cache miss with a successful reply, a service returning ERROR, and a communication failure, checking the final status and result text in both unit systems. The build itself covers the compile question about passing the members directly.